When I select a date in the calendar and click a room button such as "Drei", the booking edit window does not reliably open on the year of the date I picked. It only gets the right year if I happened to right-click that exact date in the calendar first. Otherwise the year is missing, or it is left over from an earlier right-click. The edit window should always use the date currently selected in the calendar, year included. This matters because bookings for next year, such as December stays planned now, should list and filter correctly.

In Form1, the room-button path sets up Buchungbearbeiten by copying tag2, monatnummer1, monatnummer2 and Jahr onto it, then shows it and hides the calendar. The comment above that assignment describes the problem. The form-level Jahr holds the year of the last right-clicked calendar date, and it is 0 until there has been a right-click. A plain left-click selection followed by a room button never touches it, so Buchungbearbeiten gets 0 or a stale year from an earlier right-click on some other date.

The year the user means is the one on the calendar's current selection. MonthCalendar1.SelectionStart.Year gives exactly that at the moment the button is pressed, so I assign it directly. The code also suggests another option: update the form's Jahr field in every selection handler, so that the existing assignment becomes correct. I prefer not to do that. It spreads the fix across event handlers and still depends on their firing order, while reading the selection at the point of use cannot go stale. The right-click path can keep its own Jahr field for the context menu. That use probably still needs a look, but it is outside this fix.

Edge cases follow from this. A right-click on a date in one year, then a left-click on a date in another year, must yield the second year. With SelectionStart that is automatic. A range selection uses its start date, which matches how the day and month are probably taken already.

The tests currently hide this bug. KalenderTests inserts bookings in the current year and selects a date in the current year. If Buchungbearbeiten falls back to the current year when the year is missing, which is probably the case, the tests pass even when the year is lost. I move the fixture bookings to next year through a shared read-only year value on KalenderTests, with a short doc comment saying why. I then use that value in the SetDate calls, in the expected datumdtp value and in the Drei-button test. HauptmenueTests reuses the same fixture through the Buchungsliste date picker, so its date has to move to the same year. Otherwise it would look at an empty day.

The Drei-button test should pin down three things. The edit form opens with zimmerart "Drei". Its datumdtp shows 2 December of next year. Its grid lists only Anna, whose room-3 stay covers that date. Eva is also in room 3 but in November, so she must not appear, and Karl is in room 5. The right-click test keeps checking the context menu text on the same next-year date.